The pressure kinds in PointPressionsImposees.EnumDataPBImposee are referred to by several different names across the code (Pb/Pa, Pbimposee/Paimposee, ButeeLimiteImposee/PousseeLimiteImposee, BUTEE/POUSSEE/REPOS, PRepos). This makes it hard to tell which kind a call imports or reads. Each kind should have one clear, consistently used name everywhere: butée limite, poussée limite and pression de repos.

In this 3D panel, the two clipboard-paste handlers call _currentAction.ImportDiagramFromString with EnumDataPBImposee.Pb for the butée diagram and EnumDataPBImposee.Pa for the poussée diagram. Other panels pass different spellings for the same two kinds, and the drawing code reads values with yet other names. The meaning is right, but the naming is not. I want one name per kind, so I will switch these two calls to ButeeLimite and PousseeLimite. The care needed is in the mapping. Pb has to become ButeeLimite and Pa has to become PousseeLimite. The existing test shows Pb sets IsButeeLimiteImposee and Pa fills PousseeLimiteImposee, so I must not swap them.

The header-stripping and the IgnoredPoints message stay as they are. The same rename has to reach the other panels, the 2D drawing code, which uses REPOS and PRepos for rest pressure, and the business test. The enum definition itself also still needs a look so that only the chosen names remain. The test should keep checking that a butée import sets IsButeeLimiteImposee and skips the bad line. It should also check that a poussée import at an existing level completes that point, and that a single-value line throws FormatException.